The wind-noise block in the soapbox rolling-noise update is hard to follow because its locals carry meaningless or misleading names. A velocity difference is called `position`, its length is `magnitude`, and the angle and pan values are `num` through `num4`. The comments already talk about `frontRear` and refer to `num2`, so comments and code don't line up. I want these locals to say what they hold and the comments to match, so the volume and panning maths can be read and reasoned about. Audible behaviour must stay exactly the same.

Right now the update builds a vector by subtracting the follow camera's rigidbody velocity from the cart's `controlRigidbody` velocity, component by component, and stores it in a local named `position`. Its length goes into `magnitude`, which drives `wind.Volume` through a clamped linear ramp: silent at 30, full at 55, and 0.5 at 42.5. When the panning branch runs, it takes the cart's velocity and computes two arctangents in degrees, each clamped to ±90. Those are `num` and `num2`. From them come `num3` and `num4`, which are NaN-scrubbed and then assigned to `wind.frontRear` and `wind.leftRight`.

The problem is purely about reading the code. `position` is a relative velocity, not a position. `num3` is the front/rear pan and `num4` is the left/right pan, but you only learn that at the final assignment. The comment above them already says "frontRear stays at or above 10/65" while describing `num2`. Someone tuning the pan curves has to map four numbered temporaries by hand, which invites mistakes.

I'll rename in place. `position` becomes `relativeVelocity` and `magnitude` becomes `relativeSpeed`. `num` and `num2` become `xAngle` and `zAngle`, since each is the angle derived from that velocity component over the x+z sum. `num3` and `num4` become `frontRear` and `leftRight`, matching the `wind` fields they feed. I'll also update the comment so it refers to `zAngle` instead of `num2`. The code hints at other cleanups, such as fetching `cameraToFollow.GetComponent<Rigidbody>()` once or subtracting the two velocity vectors directly instead of building a vector per component. I'm leaving those out so this change stays a pure rename that can be checked by eye. The formulas, constants and clamp bounds all stay as they are.

The one non-rename detail is the NaN check. `double.IsNaN` is currently called with an explicit `(double)` cast on the float. I'll drop the cast and let C#'s implicit float-to-double widening do it. Widening keeps NaN as NaN, so the check gives the same result, and `frontRear` and `leftRight` still fall back to 0 when velocity.x and velocity.z are both zero and the division yields NaN. I also keep the order of the two assignments to `wind.leftRight` and `wind.frontRear`. That handling of a zero denominator is existing behaviour. This change doesn't alter it, and whether it deserves a closer look is a separate question.

Nothing else should need editing. All the renamed names are method locals, and no other code file is involved, so there are no call sites to update. The other references in the update, such as the guard on `manager`, `controlCar`, `controlInput` and `wind`, and the squeal logic further down, don't use these locals. I'll still scan the rest of the method quickly to make sure none of the new names shadows an existing field or later local.

A test should pin the outputs rather than the names, since the goal is identical behaviour. The cases I'd cover:
- A relative speed of 42.5 gives a volume of 0.5; 30 or below gives 0; 55 or above gives 1.
- A velocity whose `zAngle` is 35 or less gives `frontRear` of 1, and one at 67.5 gives 0.5.
- A velocity with x and z both zero leaves both pan values at 0 rather than NaN.

Running the same fixed inputs through the code before and after the rename and comparing the `wind` fields would confirm nothing shifted.